The thread-safe wrappers in UnityThreading.ThreadSafe now include a wrapper type named Component, and this file no longer works with engine components. Calling the generic GetComponent, GetComponentInChildren, GetComponents and GetComponentsInChildren with an engine type such as UnityEngine.CharacterController from a worker thread should compile and hand back the engine's own component. The Type-based lookups should still return arrays of engine components. Worker-thread code needs this to get at real components through the dispatcher, as Unity's own API does, without wrapping and unwrapping by hand.

These component-lookup methods marshal each call onto the main thread through Dispatcher.Main.Dispatch and block on Wait. Their generic constraints, array return types and Wait type arguments all say plain Component. That used to mean UnityEngine.Component. Now a class named Component sits in UnityThreading.ThreadSafe itself. Inside that namespace the compiler picks the namespace's own type before anything imported with a using directive, so every bare Component here quietly becomes the wrapper. As a result, "where T : Component" rejects UnityEngine.CharacterController and every other engine component. Also, self.GetComponents(type) returns engine components while the method claims to return wrapper arrays and asks Wait for Component[], which no longer matches what the main thread produces.

Adding "using UnityEngine;" at the top, as some other wrapper files do, would not help here, because the namespace's own type still wins. Renaming the wrapper would break the pattern every other wrapper follows, where the ThreadSafe type carries the engine type's name. So I fully qualify each reference that must mean the engine type as UnityEngine.Component. That covers the generic constraints, the return types of the Type-based GetComponents and GetComponentsInChildren (with and without includeInactive), and the matching Wait type arguments. The non-generic methods that end in a cast to Component still point at the wrapper after this. I still need to check whether that is what their callers want and whether the cast from the dispatched result actually goes through the wrapper's conversions. Other files that use a bare Component may need the same treatment.

A test should run a lookup from a worker thread while the main thread pumps UnityThreadHelper.Update. It should check that GetComponent<UnityEngine.CharacterController>() returns the same instance that was added to the GameObject. It should also check that the Type-based GetComponents gives back UnityEngine.Component elements, not wrappers.